The Traditional Chinese language test currently stops at the title screen. It checks only the welcome string and the language setting. Nothing shows that the game past the title actually runs in Chinese. The test should cover that: fetching the server's TC patch, showing the home screen, the character list and a character status page in Chinese, and having a Chinese text for every English string table and system string entry.

Right now the TC test sets the language and asserts that PlayerPrefs "Localization" holds LanguageType.TC, that the output reports "TextCurrent: 中文", and that ST.s(1200001) returns the Chinese welcome line. That proves the switch happens, but not that a real session is localized. I want the same game instance to tap StarButtonClick, wait, open the character list, press the second character box and dump the screen. Then I can assert three things: the server received a request for "/AS_PatchTCAndroid.json", the status page shows "Header/Name: 米娜", and it shows "Skill/SkillName: 潮汐巨浪". Checking rendered labels catches cases where the patch loads but the UI still draws the English text.

Spot checks alone miss gaps in the data. So I also read the English string table under StreamingAssets/Data and the English system string file under Resources/GameData, both from AppContext.BaseDirectory. For the string table, each group has an "offset" key, and each other key is a relative id that I add to that offset. I skip "offset" itself. Each id must give a non-empty ST.s, and each system id a non-empty ST.sys. Using the English files as the reference keeps the check in step as strings are added. The test keeps asserting that Engine.Exceptions is empty at the end.